The start dialog for connecting to the controller has a large empty band at the bottom of the "Verbindung zum Regler" group, so the "Verbinden" and "Offline arbeiten" buttons sit far below the last input field. The window looks unfinished and is taller than it needs to be. The dialog should be compact, with the buttons directly below the connection settings and the same margins as before.

Right now `groupBox_Verbindung` sits at (12, 12) and is 200 pixels tall, so its bottom edge is at 212. `btnConnect` and `btnSettings` are both at y = 224, which leaves a 12-pixel gap. They are 34 pixels tall and end at 258. `ClientSize` is 444 × 270, which leaves another 12 pixels below them. Those spacings are fine. The problem is the group box height. Its contents probably no longer fill it, maybe because of what else is changing in the connection options, so the lower part of the box is dead space. I would shrink the box by 55 pixels to 145. Then I shift both buttons up by the same 55 to y = 169 and cut the client height to 215. This keeps the 12-pixel gaps and the 420/205-pixel widths exactly as they are.

I could switch to AutoSize or a TableLayoutPanel so the form sizes itself. However, the whole form uses absolute designer coordinates, and mixing approaches only here would be inconsistent and would change more than needed. The main risk is clipping. I still need to check that the lowest control inside the group box, with its height, ends comfortably above 145, including under Serial/TCP switching, where some fields may be shown or hidden. A test or manual check should confirm that no child control extends past the group box, that the buttons do not overlap it, and that the buttons keep the 12-pixel margin to the window edge.